The gameplay UI code is full of clumsy literals and casts. The Tween.Create calls for the portrait pop, the slot scale-in and the glow roll pass values like (float)1.2 and (float)(-360.0). Several UI factory methods rename the instantiated GameObject through a pointless upcast to Object. This noise makes the animation and setup code harder to read. It should be cleaned up with no change in behavior.

In this file the three tweens build their start and end values by casting double literals to float. These are (float)1.2 to (float)1.0 for the portrait pop, (float)0.0 to (float)1.0 for the slot, and (float)0.0 to (float)(-360.0) for the glow rotation, while the duration beside each is already written as a float literal. I'll write them as 1.2f, 1.0f, 0.0f and -360.0f. Tween.Create still receives floats, so the boxed ValueType that onValueChanged gets, and then casts back with (float)value, should keep the same runtime type. 1.2 goes through float rounding either way, so I expect the stored value to be identical. Durations, easing, and the Loop wrap mode on the glow stay as they are.

The same cleanup belongs in the factory methods for Tracer, Infobar, Toolbar, PuzzleView, PuzzlePauseBox and PuzzleResultBox. Each one sets the name on (gameObject as Object) or (gameObject as UnityEngine.Object). GameObject exposes name directly, so the upcast does nothing and can go. No test should see a difference. At most, a check that each factory returns a component on an object with the expected name, and that the tweens still scale and rotate across the same range, would confirm nothing moved.